When the server refuses a request (the reply has a non-zero code), the refusal still arrives as the normal reply event. Every listener must re-check the code, and each one shows or skips the error text in its own way. A refused reply should show the code's text once, centrally, and reach only the error listeners. Success handlers should see only successful replies.

Today socket_in parses the frame and builds the event name, "Php_x_y" for a reply or "Socket_x_y" for a push. It always sends the data under that name. When data["code"] is non-zero, it also sends name + "_error". As a result, handlers like M_GuildMember's Php_36_6 or M_Generals' Php_13_2 wrap their bodies in a code == 0 check. M_BattleProxy's reply calls getLanguageByCode itself and backs out. Error text shows up in some places and not in others.

I'll read the code once in socket_in. If it is non-zero, I show getLanguageByCode(code) through show_systemTips and change the name to name + "_error", so exactly one event fires. Firing both events and only adding the tip would keep the duplicate checks alive. With this change the guild and generals handlers can drop their code checks. M_BattleProxy has to listen for its _error names and unregister them in Destroy, or a refused fight would leave the battle hanging. Any other listener that relied on seeing failures under the plain name probably needs a look.

A test should check three things. A non-zero code raises only the _error event and shows the tip exactly once. A zero code raises only the plain event. For a reply ("P…"), hide_loading still runs in both cases.